The "Export GIS Data to XML" geoprocessing tool does not work when the framework uses it. Anything that reaches it through IGPFunction2 gets empty or default answers: no name, no display name, no parameters, a false licence flag. Execute and Validate do nothing. The class does contain the real logic, including the "ExportToXML" name, the parameter definitions, validation, the export itself, the help file and the licensing answer, but the framework never reaches any of it. The tool should behave through the interface exactly as those real members describe, so it can be found, validated and run from the toolbox.

The class has two parallel sets of IGPFunction2 members. The first set is the one with substance. Name returns "ExportToXML" and DisplayName returns "Export GIS Data to XML". ParameterInfo builds the parameter definitions, Validate and Execute do the export work, FullName resolves the factory, HelpFile returns "arc_hydro_toolbox.chm" and IsLicensed returns True. None of these members carries an Implements clause. The second set has a "1" suffix: Name1, DisplayName1, Execute1, Validate1 and so on. These are the members actually bound to IGPFunction2.Name, .DisplayName, .Execute and the rest. Their bodies only declare a local and return it uninitialised, or, for Execute1, are empty.

That binding is the whole problem. The geoprocessing framework talks to the tool only through the interface, so it receives Nothing for Name, ParameterInfo and FullName, and False from IsLicensed. Execute does nothing. The working code is reachable only by direct calls on the class, and the framework never makes those. FullName has a comment saying the factory name must match the Name property "ExportToXML", and with the current binding that match cannot happen.

I can see two ways to fix it. One is to keep the stubs bound and have each forward to its real counterpart. Another file in the project does that, with DisplayName1 returning DisplayName and Execute1 calling Execute. The other is to move each Implements clause onto the real member and strip it from the stub. I prefer moving the clauses. Forwarding keeps two members per interface slot and leaves room for them to drift apart. The stubs here do not forward; they just return defaults. Moving the bindings makes the member you read the member that runs. The related files appear to be getting the same treatment, with the Implements clauses coming off their "1" members too. The stubs in this file then become plain unused public members. I leave them in place for now to keep the change focused, but they are dead code and could be removed later.

Each interface member must be implemented exactly once. Every Implements I add has to be matched by one I remove from the corresponding stub, or the compiler will report a duplicate. The set is DialogCLSID, DisplayName, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, Name, ParameterInfo and Validate. The signatures have to match the interface. Validate takes IArray, Boolean and IGPEnvironmentManager and returns IGPMessages. Execute takes IArray, ITrackCancel, IGPEnvironmentManager and IGPMessages. These already line up with the stubs' signatures through the imports. There is a stretch of the file between ParameterInfo1 and Validate1 that I still need to look over for any other Implements bindings that should move.

A few behaviours change through the interface as a result. HelpContext now returns CInt(m_helpContextID) instead of 0; the comment there says the value fits in an Integer. MetadataFile returns m_metaDataFile. DialogCLSID still returns Nothing, which matches what the stub effectively returned. IsLicensed flips from False to True, so the toolbox should stop greying the tool out. GetRenderer keeps returning Nothing.

A test should create the tool and use it only through an IGPFunction2 reference. It should check that Name is "ExportToXML", DisplayName is "Export GIS Data to XML", HelpFile is "arc_hydro_toolbox.chm" and IsLicensed is True. It should also check that ParameterInfo is non-null and that FullName is non-null. Calling Validate through the interface with those parameter values should return messages rather than Nothing. That pins down that the interface now reaches the real implementations rather than the empty stubs.